The rhythm-play game can run with a background video as its backing track, and the course config can mark points in that video (duration_play_index) where the player practises a measure before the video carries on from a later time. Nothing checks this flow end to end. I want a test showing four things. The score waits for the video. At the anchor the marked measure is practised against the video from its practise time. Once that measure is played correctly, the video resumes from its end time and the score moves to the next measure. When the video ends, the game finishes and uploads a completed result.

The existing tests in this class drive whole courses. They open a module fetched through Games.Fetch, run frames until a view appears, and assert on component state. There is already a LowSpeedView helper for another view, but there is nothing for the rhythm-play view, "m_rhythmPlaySing". There is also no way to play notes in step with the moving score. The video-anchor behaviour depends on the video player, the score's bottom transform and pitch detection all working together, so I want one scenario test for it rather than unit checks of the parts.

I set up the module from test_1014.json after Art1014.Arrange(). I point bgt_video_url at a 6-second clip on the test server and set is_play_bg_audio true so the video is the backing. I set error_back_type to 1. duration_play_index gets a single anchor: video_duration 1.0, index [1,1], need_practise 1, video_practise_duration 1.0, video_end_duration 4.0.

The assertions should pin down the contract. While the video is still before its first second, the score must not move, so bottom.localPosition.x stays 0 while currTime reaches 0.8. After the measure is practised correctly, the video time should land between 4 and 4.1. The score should then scroll to at least -384 after its half-second move. Finally the upload should report completed as "1" once the video ends.

For playing, I add a PlayAtCursor helper that works like a player watching the screen. It reads the scroll offset from the negative of bottom.localPosition.x and takes 48 units per quarter note. It feeds a beat's pitch through AudioProcess.FeedPitches while that beat's card lies within 5 units before the cursor to 24 after, and it treats 0 as a rest. It keeps going until a done predicate holds, with a 30 passed to Frames.RunUntil, which is probably a time limit. This is better than feeding pitches at fixed frame counts, because timing follows the actual score position and does not assume how the video seeks or how fast frames run.

The pitch array starts with four rests ahead of 64, 67, 60, 62. The rests probably cover the lead-in before the practised measure's notes, and that needs checking against the chart in test_1014.json. The window edges matter. Floor of (x+5)/48 keeps a slightly early card from counting as the previous beat, and the 24-unit upper bound keeps a held note from spilling over. No other code changes are needed. I also add a RhythmView helper next to LowSpeedView.